The invoice list adapter still uses the old all-caps naming of the invoice model: CLSPishFactor, with members ID, ID2, DateSH, ISTemp, DeliveryID, ServerID and ServerST. Elsewhere in the project the model classes are moving to ordinary .NET PascalCase, for example ClsProducts and ClsReception, and the invoice class is among them. Once that happens this adapter stops compiling. The adapter should follow the new names and keep its behaviour exactly as it is. The list should show the same rows, the same search filtering and the same status colours as today.

The adapter keeps a List of the invoice model. In the constructor it filters that list by checking whether Description contains the search string. GetItemId returns the item's ID. OnBindViewHolder fills in the number, the sum, the date and the customer name, and then colours the ServerSend badge from status fields. It checks them in order: ISTemp gives gray, DeliveryID above zero gives dark green, ServerID above zero gives the app colour, ServerID at or below negative MaxTryCount gives dark red, and anything else gives blue. The badge text comes from ServerST. Every one of these member names, and the class name, uses the acronym casing that the rest of the codebase is dropping.

The cause is the rename of the model. Other call sites are already being moved to ClsPishFactor with HId, IsTemp, Id2 and ReceptionId, and the product adapters to ClsProducts with Id, Name and Sell1. So the work in this file is mechanical. I change the type in the field, the constructor parameter and the foreach. Then I change Id, Id2, DateSh, IsTemp, DeliveryId, ServerId and ServerSt, and the static reference to MaxTryCount through the new class name. Keeping the old names through wrapper properties or a subclass would leave two spellings alive and defeat the cleanup, so I update the references directly. Members that already use the normal casing, such as Sum, Description and HesabName, stay as they are.

The view-holder fields are a separate matter. vh.ID2 is a view binding, not a model member, so I leave it alone and rename only the model side. The order of the status conditions and the negated MaxTryCount comparison must come through unchanged, because that order is what decides the colour. For example, a temporary invoice that also has a DeliveryId must still show gray. The click detach-then-attach pattern and the description visibility logic stay untouched. Other consumers of the invoice class, such as list activities, printing and sync code, probably need the same update, and I still need to go through them.

A build is the main check. For behaviour, a test should bind items covering each status branch: temporary, delivered, sent, at the retry limit and pending. It should confirm each badge colour and that the text comes from ServerSt. It should also check that the search filter keeps only descriptions containing the string, and that GetItemId returns the item's Id.